Several test classes in the retirement test project each carry their own private copies of the same plumbing. That plumbing generates ID numbers and row keys, runs and queries parameterised Oracle SQL through the app-settings connection string, reads a form's private controls by reflection, and answers or closes the dialogs a screen opens. The copies have already drifted apart in small ways, and every new test class would add another. I want one shared set of these helpers that all the test classes use, with each test's behaviour unchanged, so that a fix to the plumbing is made in one place.

Today the approval-screen test class defines its own `NewId`, `NewNumber`, `Exec`, `Query`, `Field<T>`, `Answering` and `OpenForms`. `NewId` builds an 18-digit number with 19520615 in the middle, because the screens check the ID against the birthday of the person `InsertPerson` writes. `NewNumber` makes a long key from two random draws under a lock on a shared `Random`. `Exec` opens an `OracleConnection` from `ConfigurationManager.AppSettings["OracleConnection"]` and binds :p0, :p1… with `AddWithValue`. `Query` fills a `DataTable` through an `OracleDataAdapter`. `Answering` runs a 50 ms WinForms timer that answers every `MessageBoxForm`, reading `msgbox_text` by reflection and falling back to the form's `Text`. It closes any other modal form that was not open before the action, skips forms whose `InvokeRequired` is true because they belong to another test's thread, and returns the texts it saw.

The business tests carry another `Random`, `NewId`, `NewNumber` and `Exec`. Their `NewId` has a different shape: a "9" followed by two random blocks. The third class has `Execute`, which does the same job but builds `OracleParameter` objects by hand. These are three copies of one idea, and the only real difference is the ID format.

I'll move all of it into one static class, `TestDb`, in the test project and call it as `TestDb.Exec`, `TestDb.Query`, `TestDb.NewId`, `TestDb.NewNumber`, `TestDb.Field<T>` and `TestDb.Answering`. I considered a base class that the test classes inherit instead. A static class keeps the xUnit classes free of inheritance and makes each call site say plainly where the helper lives, and nothing here needs per-instance state. The `using System.Configuration` and `using System.Data.OracleClient` lines then drop out of the test files, since only the shared class talks to Oracle directly.

The ID format is the edge case to get right. The approval screens depend on the embedded 1952-06-15 birth date, so the shared `NewId` has to keep that shape. The business tests probably don't care what the number looks like as long as it is unique, but I still need to check that nothing in their calculators parses the ID. The third class keeps its own `NewIdCard`, because its "T"-prefixed GUID form goes into other tables, and I leave that alone. `NewNumber` must keep its lock, because xUnit may run classes in parallel and `Random` is not thread-safe. `Answering` must keep its `InvokeRequired` skip and its before-snapshot of open forms for the same reason. Otherwise one test's timer would answer or close another thread's dialogs.

Beyond the three classes, every call site has to be renamed: `InsertPerson` in both classes, the `OpenAndCalculate`, `Save`, `Saved` and `AssertChangeBatch` helpers, and the direct `Field<TextBox>` reads and `Exec` updates inside the facts. The SQL text and parameter order at each call stay exactly as they are; only the receiver changes. Switching the third class from `OracleParameter` to `AddWithValue`-style binding should be equivalent, but the `DateTime` values bound for `jsrq` deserve a look so they still go in as dates.

For verification, the existing facts are the test. The normal, COSCO, rural, resident-rural and type 24 screens should all still calculate `NewMethodTotal`, show exactly the same message texts, and write the same rows and change batch. The business and special-data tests should pass unchanged. If any of them now fails, the shared helper differs from a copy it replaced, most likely in the ID shape or in parameter binding.